In the buy-floor-box screen, confirming a purchase picks the wrong row, or fails outright, when the box list is filtered by type. The filtered list is shorter than the full data list, so the selected ID no longer lines up with it. The confirm box should always show the box the player actually clicked, whether or not a filter is active.

When a box is clicked, ClickBoxObj stores _box.GetBoxID() in selectedBoxID, and that ID indexes sellDatas. The parameterless ShowConfirmBox then uses it directly as an index into floorBoxObjs. That is only correct when the row list is built unfiltered and matches sellDatas one to one. With a type filter the list is shorter. The index then points at a different row, or past the end of the list, which probably throws.

I could keep a separate filtered-position index at click time. But the row already carries its box ID, so the simplest fix is to loop through floorBoxObjs, find the row whose GetBoxID() equals selectedBoxID, pass it to ShowConfirmBox(BuyFloorBoxObj), and return. If no row matches, nothing opens, which is better than an out-of-range access. I also need to update the comment in ClickBoxObj. A test should build a type-filtered list, select a box whose ID differs from its list position, and check that the confirm box gets that exact row.